Several view-data classes wire up their own PropertyChanged handlers under names borrowed from other classes, such as ActivityViewData_PropertyChanged in the driver accordion view data. This misleads anyone reading or searching the code. Each handler name should match the class it belongs to.

In this driver accordion view data class, the constructor subscribes its own PropertyChanged event to a private method named ActivityViewData_PropertyChanged. That method returns early unless the property is "SelectedYear", and that change is what triggers month loading. The vehicle accordion class uses the same handler name, and the two detail classes both use ActivityDetailViewData_PropertyChanged. So a search for the handler lands in several unrelated classes. The name probably comes from copied code. I rename the handler after its owning class, DriverAccordionViewData_PropertyChanged, and update the single subscription in the constructor.

I don't merge the handlers into a shared base class. Each one reacts differently, and a rename keeps the change purely cosmetic. The method is private, so nothing outside this class can refer to it. The vehicle accordion, both detail view data classes, the settings handler and the report movement vehicle class get matching renames. No behaviour changes, so the existing tests only need to keep checking that a SelectedYear change still triggers month loading.